The invalid-click report download no longer builds against the current shenma API client, now under the Jwsem namespace, or against the newer CsvHelper. It also has real bugs. The date range goes out in whatever format the machine's culture produces. The cleanup before a re-download filters on the wrong column. In one of the two CSV import paths, rows are parsed and their CTR is computed, but nothing is ever saved. I want this class to compile against the updated libraries and database key names, request the right dates, clear the right rows, and actually store every imported row.

Right now this class imports from Privonex.shenmaapi and selects its database with EDBType.InvalidClick. The sibling downloaders are moving to Jwsem.shenmaapi and to renamed database types such as SQLite, AccountRpt and ReportClient. So I'll switch the usings here and probably use EDBType.InvalidClickRpt as this report's key; that member name needs a check against the enum. Where the status is compared, I'll write Jwsem.shenmaapi.ResultStatus.Success in full, as two of the neighbouring classes do. A bare ResultStatus is probably ambiguous once the new namespaces are imported.

The CsvHelper upgrade touches both import routines and the OnReadingException helper. ReadingExceptionCallback with its (ex, reader) pair becomes ReadingExceptionOccurred, which takes one argument and returns a bool. I'll log and return false. My reading is that false keeps going instead of rethrowing, which matches the comment that read errors are logged and don't stop the loop, but that meaning is worth confirming for the version in use. FieldHeaders becomes Context.HeaderRecord. ReadHeader now needs Read to be called first, or it has no row to read from. The helper's parameter type changes from ICsvReader to IReader. The other downloaders get the identical treatment, so the pattern stays uniform.

The delete before download is a logic bug. It builds a where clause on "RowType" but passes in a DateTime from MyConvert.ToDateTime. A date compared against a row-type column will either match nothing or fail. The column that holds the report date is RDate, so the filter should name it, and the comment should be corrected to match. I'll leave the existing literal passed to ToDateTime as it is. This delete still logs any failure and lets the download go on, and I'm not changing that behaviour.

The request dates come from aStartDate.ToString() and aEndDate.ToString(). That output depends on the server's culture and includes a time part. Every other request sends yyyy-MM-dd, so I'll format these the same way. The other obvious option, relying on an invariant culture, would still send a time component and wouldn't match the rest of the code.

The most important fix is in the second import loop. Each row is parsed into _ModelAll, and its InvalidCtr is computed when Clicks is non-zero, and then the loop moves on. Nothing is bound to _DbCommand and nothing is executed, so this data is quietly dropped. I'll call BLLFactory.InvalidClick.SetParameter with _ModelAll and then ExecuteNonQuery, after the CTR is computed so the stored value includes it. _DbCommand is probably the insert command prepared before the loop, and I'll confirm that it targets the right table. Rows where Clicks is zero should still be written, just without the computed CTR, because the write sits outside that branch. The empty-header early return stays where it is.

A test should check that the request carries dates as yyyy-MM-dd no matter what the current culture is. It should check that the delete where clause names RDate. Given a small tab- or comma-separated file, both import paths should read the header through Context.HeaderRecord, and the second path should insert one row per data line, with InvalidCtr filled in only when Clicks is non-zero. A malformed line should be logged without stopping the import. A file with no header row should write nothing.